Exporting a report whose surveys have different numbers of readings goes wrong. For example, a later survey may be missing the 2 m reading. The CSV and ATLAS exports should still come out complete. A missing reading should get a blank cell in the CSV file. Each ATLAS line should carry only the points its survey has. Both files must go on to cover the B axis, so no data is silently dropped or cut short.

Both exports assume every survey is as long as the others. In the ATLAS writer, `count` bounds the loops over the A and B pairs, in both the SumFromTop and the reverse order. Each pass indexes `ALine[s]` and `BLine[s]` with only a null check, so a survey shorter than `count` probably reads past its arrays. A longer one is cut at `count`. The CSV writer walks rows `i` across all sets `j` and reads `cdsc[j].X[i]` directly, so a short series is likely to break partway through and leave the file truncated before the B chart.

I want every survey to keep its own points, so I will raise `count` to the longest series across the sets, taken from ALine or BLine. Each pair write then gets an `i < Y.Length` guard. In the CSV rows a short series writes blank cells instead: two on a top or rose view, one otherwise, so the columns stay aligned. Padding the data itself would invent readings, so I avoid that. The test uses short.csv with SumFromTop on. It should check that the 2 m row ends in a blank cell, that the B chart header follows, and that the ATLAS survey line holds three pairs per axis, 15 fields in all.